When the asset bundle validator hits a listed file it cannot read or delete, the exception escapes the checksum loop. The pass then aborts before its cleanup. The validation pass should always finish, including clearing the caller's checksum dictionary, and the failure should still be logged.

The validator walks `par.checksums`, which maps file paths to expected checksums. It skips paths that do not exist, reads each existing file with `File.ReadAllBytes`, and deletes it when `calcCheckSum(bytes, 0)` differs from the stored value. Neither the read nor the delete is guarded. A locked file, a permissions problem or an I/O error throws out of the method. That skips `par.checksums.Clear()` and whatever else follows the loop. Since the dictionary is the caller's own instance, the caller is left holding stale entries.

I want to wrap the whole loop in a single try/catch and log the failure with `Debug.LogException`. I am choosing this over a per-file guard. It means the first unreadable or undeletable file ends the checking of the remaining entries, but the code after the loop still runs. The existing skip for missing files is unchanged. A test should feed a file that throws on read or delete. It should then check that the exception is logged rather than propagated and that `par.checksums` ends up empty.